The folder picker dialog misbehaves in several ways. With files included, the tree shows only folders, because the wrong browse option is applied. In printer and computer browsing modes, the tree roots at the configured root folder rather than at the printers or network folder, and cancelling in those modes still reports success and overwrites the stored path. When the callback cannot resolve a path for the current selection, it also reads a buffer the shell never filled. Callers need the dialog to root, filter and return results correctly in every mode.

When ShowDialog runs with no selection pidl, it resolves the root by calling SHGetSpecialFolderLocation with (int)_rootFolder. If that fails it falls back to CSIDL 0, the desktop. It then builds _dialogMode from the option fields. After SHBrowseForFolder returns, the printer and computer modes copy browseInfo.DisplayNameBuffer into _browseFilePath and set result to true. The finally block frees _selection through the shell allocator and clears it, so every call resolves the root from scratch. In the selection-changed callback, a pidl is turned into a path through SHGetPathFromIDList into a MAX_PATH buffer, and BFFM_ENABLEOK is sent from the return value.

These are four separate faults. The first is that _includeFiles ORs in BIF_DONTGOBELOWDOMAIN where it should use BIF_BROWSEINCLUDEFILES, so files never appear. The second is the root: in BIF_BROWSEFORPRINTER or BIF_BROWSEFORCOMPUTER mode the tree should start at CSIDL_PRINTERS or CSIDL_NETWORK, but the code always uses _rootFolder. The third is cancellation: the display-name branch never checks pidlRet, so a cancelled dialog in those modes returns true with whatever the display buffer holds. The fourth is in the callback: PtrToStringAuto runs on the buffer even when SHGetPathFromIDList fails. The buffer comes from AllocHGlobal and is not zeroed, so the result is garbage. The later check on retVal and string.IsNullOrEmpty already guards its use, but the read itself should not happen.

For the root, I select the CSIDL inside the branch that resolves _selection, checking printer first and then computer. The existing desktop fallback stays for when that lookup fails. I considered overwriting _rootFolder with the mode's folder instead. That would change a user-visible property as a side effect and would persist after the mode changes, so a local value is better. Because the finally block always frees and clears _selection, a second ShowDialog picks the mode-specific root again. The comment there now says so and drops its mention of CreateNewStylePicker and CreateLegacyPicker. For cancellation, I add pidlRet != IntPtr.Zero to the display-name condition and keep the existing printer/computer test grouped inside it. A cancelled dialog then leaves _browseFilePath alone. I still need to check what the else path does with a zero pidl, to be sure cancellation ends up reported as false. In the callback, folderPath becomes null when retVal is false.

Edge cases follow. If both printer and computer flags are set, printer wins in the root choice. If _rootFolder is already set to the printers folder, the behaviour is unchanged. If CSIDL_NETWORK cannot be resolved, for example with no network provider, the desktop fallback and its throw still apply. The mode flags are tested on _dialogMode before the option flags are ORed in, so the mode must already be set by that point. I should confirm that whatever sets printer or computer mode does so before ShowDialog reaches root resolution. I also need to check that BIF_BROWSEINCLUDEFILES is defined with the right value wherever the other BIF constants live.

Tests should cover the following. With files included, the flags passed to the shell contain BIF_BROWSEINCLUDEFILES and not BIF_DONTGOBELOWDOMAIN. Printer mode resolves CSIDL_PRINTERS and computer mode resolves CSIDL_NETWORK, on the first call and on a repeated ShowDialog. Cancelling in either mode returns false and keeps the previous path. The callback disables OK and reads no string when the path lookup fails.